A DTAR shipment's reference type is held as free text, so it can contain anything. It should be limited to the known transport document kinds (none, AWB, HAWB, CMR). Also, a new shipment that has not been saved yet has no clean edit copy, because loading the clean copy from the database finds nothing.

Today `ReferenceUCRType` on `DtarHead` is a plain string, and `DtarReferenceUCRType` in the Organizacijos namespace is an empty class. I'm making that type an enum with None, AWB, HAWB and CMR and typing the property with it, so the property no longer takes free text. Every place that reads or writes the property as a string will break and needs a look. So will the database mapping of the column, since an enum probably maps to a number or a name rather than free text. Existing stored values also need checking against the enum names.

Second, `LoadFromDatabaseClean` relies on the base implementation. For a row that is `IsNew` and not yet in its table, that probably returns null, so there is no clean copy to compare against. I'm overriding it. If the base returns a row, or the entity isn't new, I pass that through unchanged. Otherwise I build a fresh `DtarHead` with the same `EnvironmentCore`, copy it with `FillFrom(this, true)`, and mark it `IsNew`. The existing reload method then fills from that copy.

A test should cover three cases: a new unsaved head returns a distinct copy with equal fields and `IsNew` set; a saved head still loads from the database; and a non-new head that is missing from the database still returns null.